The resource type is named in more than one place across the game. The task code uses a top-level `Resource` with no namespace. The meter renderer uses one under the `calcs` namespace. Code that passes resources between the two does not line up. A construction price, inventory check or meter bar can end up talking about a different type than its caller. I want a single resource type that lives in the game's own namespace and is used everywhere. Construction tasks, the other tasks and the renderers should then build, cast and compare the same values without conversions or mismatched casts.

This is the construction task. `getNumRequiredResource` switches on a resource and reads the `material`, `energy` or `food` field from a price object. Its doc comment says every other resource counts as 0. `initResources` builds the three-element queue of energy, material and food and shuffles it. `recalculate` reshuffles it before replanning. One check returns true when the home room has no room for energy, food or material. `hasNeededResource` compares the home's stock, indexed through `Type.enumIndex`, against the price. The dynamic dispatch branch with hash 1719607581 casts `dynargs[0]` to the resource type before calling `hasNeededResource`.

Every one of these names the resource as `global::Resource`, a type at the global root. The renderer names `global::com.fennono.games.spaceblocks.calcs.Resource` instead. The base task's `resources` field and the minion's `carrying` comparisons also use the root form today. So there are two names for what is meant to be one concept. Wherever a value crosses between them, the compiler either refuses or a cast goes wrong. I'm settling on `com.fennono.games.spaceblocks.Resource` as the one home for the type.

I could add a `using` directive and write plain `Resource`. But this file refers to every other type with a fully qualified `global::` path, such as `global::com.fennono.games.spaceblocks.grid.Room` and `global::com.fennono.utils.ArrayTools`. Following that style keeps the code consistent and avoids ambiguity if another `Resource` is still visible anywhere. So I'm rewriting each occurrence to `global::com.fennono.games.spaceblocks.Resource`. That covers the method parameter, the switch case labels, the array type and element constructors, the generic argument to `ArrayTools.shuffle`, the `hasRoom` arguments and the cast in the dispatch branch. For the same reason the renderer's `using com.fennono.games.spaceblocks.calcs;` can go, since nothing there needs it after the switch.

The switch labels have to be constants of the same type as the switched value, so the parameter and every case must move together. The dispatch cast matters most because it only fails at runtime. If a caller boxes the new type and the branch still casts to the old one, the call probably throws instead of returning a bool. `Type.enumIndex` should behave the same as long as the member order is unchanged. That order still needs a look, because `inventory.resources` is indexed by that position and `hasNeededResource` depends on it. The default path of `getNumRequiredResource` should still give 0 for values such as `empty` or `_null`.

Elsewhere, the base task's `resources` field and its `carrying` comparisons against `empty` and `_null` need the same qualification. The reactor task's `fullness` and `hasRoom` calls for energy need it too. So do the meter renderer's `constructionResources`, its loops and `getBuildProgress`. I still need to check the inventory's `has`, `hasRoom` and `fullness` signatures, the minion's `carrying` field and `returnCarriedResource`. I also need to confirm where the type itself is declared, so that no copy remains under `calcs` or at the root.

A test should pin down several things:
- `getNumRequiredResource` returns the material, energy and food fields of a price, and 0 for anything else.
- `initResources` yields exactly the three resources in some order.
- `hasNeededResource` is true only when the room holds the resource and the home is below price.
- Invoking `hasNeededResource` through the dynamic path with a boxed resource succeeds rather than throwing.
- A meter bar for a room with a price shows the same progress as before.